Downloaded analysis lines sometimes do not all get "sys" as their author. If the served SysDrawObj.xml has a comment in a security's mark list, for example before the first mark or after the last, the author rewrite either stops early or fails partway. Separately, when the download fails or is cancelled, the leftover SysDrawObj.xml.tmp can still be compared and used. A failed download should leave the existing lines untouched, and every mark in a good download should be attributed to the system.

In the DownloadFileCompleted handler, CompareXMlFile runs on the current file and the .tmp without checking how the download ended. If the "cdt" values differ, the handler loads the .tmp and rewrites authors. That means a failed or cancelled download, which may leave a partial .tmp or none at all, still gets compared. I will require e.Error == null and !e.Cancelled before the comparison. That routes every failure to the existing else branch, which deletes the .tmp if it exists. I am not wrapping the comparison in a try/catch, because it would hide real parse problems in good downloads, and the event arguments already say whether the file is trustworthy.

ModifyAnalysisAuthor recurses into the first child and then the next sibling. A leaf that passes the "D" name check rewrites "auth" on every child of its parent, but a leaf that fails the check simply ends the walk. So a comment sitting before the first mark halts traversal, and the marks after it keep their original author. I will have such a leaf continue with ModifyAnalysisAuthor(node.NextSibling). In the rewrite loop, the "as XmlElement" cast yields null for a comment, and the code then calls HasAttribute on it, which throws. I will add a null check there. The code that later reads these marks into line data probably casts children the same way, so it needs a look and likely the same skip for non-elements.

A test should serve a copy of the XML with comments inserted before the first mark and after the last. After opening a security, it should check that both the line and the line-segment data carry author "sys". A second case should point the URL at a missing file, let events pump, and then assert that no .tmp remains and that the previously loaded lines still have author "sys".